The SHARC block DC Removal - Blocking algorithm reports a source type (IP) and a processing type (Time) that don't match the other SHARC block and sample algorithms. It should report an internal C source and block-based processing, so every SHARC algorithm describes itself the same way to the tooling.

Right now the DC blocking algorithm's SourceType returns EAlgorithmSource.IP and its sealed ProcessingType override returns EProcessingType.Time. Its siblings in the SHARC block and sample namespaces each report something different: Lib, Dynamic, ASM, Embedded, Algorithms, and processing types such as TimeDomain, Time_Domain, FrameProcessing and Signal. That drift means anything that groups or filters algorithms by these properties probably treats them inconsistently. I want one convention, InternalC for the source and Block for processing, so I set those values in this file and the matching files together rather than special-casing consumers. I am also dropping the BlockFilterAlgorithms using directive, which this file probably doesn't use.

The interpolated IIR low-pass filter carries a comment saying it reports a library source "unlike the DC blocking block, which reports IP". That contrast stops being true once both report InternalC, and the comment still needs updating or removing. I still need to check whether anything switches on IP or Time and would lose this algorithm. A test should assert that SourceType is InternalC and ProcessingType is Block for the DC blocking algorithm, and the same for its siblings.